The data-size byte written into the instrument descriptor header is wrong for version 2: it stores the full version 1 size. The version 1 writer hard-codes its value. Both should record the size of the data that follows the CRC bytes for their own version, so readers and CRC checks parse correctly.

Two builders fill the descriptor header. In each, idData[2] holds the size of the data after the CRC bytes, and idData[3] holds the version, 1 or 2. The version 1 builder writes a literal 110. The version 2 builder writes Version1Size, which is the wrong constant. It is also not reduced, so version 2 descriptors claim the wrong payload length. A reader or CRC check that trusts this field would probably parse or verify the wrong span.

I'll compute each value from that version's size constant minus 5, which is the header bytes ahead of the data. That keeps the value in step if a struct grows. It also replaces the magic 110, which probably equals Version1Size - 5, though I need to check that the constant really is 115. Both results need a byte cast, and I should confirm Version2Size - 5 stays under 256. A test should build each version and assert that byte 2 equals the data length after the CRC and version header, and that a round-trip read succeeds.